In the single-day report, a template line with more than one marker, such as "{{owner_city}}, {{owner_state}}", comes out with every marker replaced by the first one's value. A value containing a dollar sign, like "$0.50", gets mangled. Any error, such as an unreadable photo, is silently swallowed and leaves a half-written page. Re-generated photos can also keep stale trailing bytes. Each marker should get its own literal value, and failures should surface.

Right now, when the template regex matches a line, I take only mc[0].Value. I look it up with project_field and fall back to worklog_fld, then call strRegEx.Replace(strLine, s). That swaps every marker on the line for that single value. Because Regex.Replace treats the replacement as a pattern, "$0" in a comment becomes the matched marker text. I'll loop over all matches instead, resolve each one the same way (project field first, then work-log field), and use plain string.Replace with m.Value. That keeps each value literal. A marker found in neither lookup stays in the line as it does today. The sibling HTML log writer has the same first-marker bug and needs the same per-match loop.

The empty catch hides failures. I'll close sr and sw in the catch and rethrow, so the caller sees the exception. For the resized photo, FileMode.OpenOrCreate doesn't truncate, so a smaller JPEG written over an older one keeps leftover bytes. FileMode.Create fixes that. A test should check that two markers on one line each get their own value, that "Rivets at $0.50 each" survives unchanged, and that a corrupt photo_1 makes dumpReport throw an ArgumentException instead of returning quietly.